Two GPS status warnings misbehave. The "not enough satellites" warning shows even when the satellite count exactly equals the configured minimum, so a receiver meeting the stated requirement is still flagged. The SBAS fix-quality warning also only reflects the third receiver: whatever is decided for the second receiver is immediately overwritten, so an RTK fix on gps2 while RTK isn't required is lost unless gps3 also has one. The minimum should be inclusive, and the warning should consider both receivers.

Right now isMinSatisfactoryNumberSatsUp is computed as gps1.NumberOfSatellites strictly greater than ApplicationSettings.GpsMinSatelliteCount. A setting called a minimum reads as inclusive, so a count equal to it should be satisfactory. Changing the comparison to greater-than-or-equal fixes the off-by-one. The NotEnoughSatellites warning then clears at exactly the configured value. Anyone who tuned the setting around the old strict behaviour would see the threshold drop by one, which I accept as the intended meaning.

The SBAS problem comes from calling setGPSWarningOrError twice in a row for the same flag, GpsFixQualityNotSBAS. The first call evaluates gps2 and the second evaluates gps3. If setGPSWarningOrError simply sets or clears the flag, and that probably needs a check, the second call always wins and gps2's result is discarded. Reordering would not help, since there is only one flag. So the gps3 call should OR both receivers' Rtk/HRtk conditions together, still gated on !GpsRtkRequired. I am keeping the earlier gps2-only call in place; it is redundant now but harmless, because the combined call runs last and decides the final state.

A test should cover satellite counts one below, equal to, and one above GpsMinSatelliteCount. For the SBAS flag, the cases are: RTK on gps2 only, on gps3 only, on both, and on neither. Each should be checked with GpsRtkRequired both true and false.